The shared exception-type and database-operation enums are being renamed to a new upper-case naming scheme. The API controllers, including the one for "varia codici", still refer to the old member names, so the service will not build once the rename lands. Every controller needs to use the new names with the same meaning as before: read, insert, bulk insert from sync, update and delete, plus RSA, ODBC and generic errors. Error responses and HTTP status codes must not change. The CORS attribute should also be written the same way in every controller.

Each action in this controller wraps its work in the same try/catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa with sex.GetError(). An OdbcException becomes one tagged ExceptionsType.Odbc, carrying the first NativeError or 0 if the Errors collection is empty. An HttpResponseException is rethrown, and anything else is tagged ExceptionsType.Generic with code 0. Writes go through DbUtils.SqlWrite with a DbMessage of PostFromSync, Post, Put or Delete. The class carries [EnableCorsAttribute("*", "*", "*")].

The need is the move of ExceptionsType and DbMessage to upper-case, prefixed or suffixed member names. Every reference here has to follow, or the file stops compiling. The mapping is one to one. Rsa becomes RSA_EXCEPTION, Odbc becomes ODBC_EXCEPTION and Generic becomes GENERIC_EXCEPTION. Post becomes DB_INSERT, Put becomes DB_UPDATE and Delete becomes DB_DELETE. PostFromSync becomes DB_BULK_INS, because that call is the per-item bulk write that passes useTransaction: false on a shared dbcmd. Nothing else in those calls changes: the generic arguments, the ref parameters and the transaction flag all stay as they are.

I could keep the old names as aliases on the enums and leave the controllers alone. That would leave two spellings for each value and hide whichever ones nobody migrates. A straight rename across all controllers keeps one vocabulary. I'll also write the attribute as [EnableCors(...)]. It is the same attribute type, since C# lets the Attribute suffix drop, so this only makes the controllers consistent and does not change behaviour.

Some spots need care. The delete action checks sex.ErrorCode == RsaException.CancelErr and answers 403 Forbidden in that case and 500 otherwise. Both branches must keep the RSA tag, and the status split must stay. The bulk-insert loop does not throw. It stores the RsaResponse in dataRes.ex for each item, so those three catches get the same renames but keep collecting errors per item. In other controllers the rename is a chance to fix mislabels. The scadenze controller tags an RsaException as Generic, and it should use the RSA value. Another controller uses ExceptionsType.Net for plain exceptions, and that has no counterpart in the new set, so it probably belongs under the generic value.

The wire format is a real risk. RsaResponse is serialized to clients, and I still need to check how the type field goes out. If it is written as a number, the underlying integer values of the renamed members must stay as they were, or client handling will drift. If it is written as the enum name, clients will see different strings, and that needs coordinating with whoever consumes these responses. The same applies to DbMessage if DbUtils or VariaCodiciDb.Write branches on its numeric value or its name. Every other controller using these enums has to change at the same time.

Tests should pin down the externally visible behaviour. An ODBC failure should return 500, with the ODBC type and the native error code, or 0 when Errors is empty. A generic exception should return 500 with code 0. A delete that raises CancelErr should return 403 with the RSA type. A bulk insert with one failing item should record that item's error in its result without aborting the others. Insert, update and delete should each reach SqlWrite with the matching operation. I should also assert the serialized value of the exception type, so a later reordering of the enum cannot pass unnoticed.